In the column module configuration dialog, several event handler names don't match what they handle. The form's Activated and Deactivate handlers carry a preheater dialog's name. The two radio-button handlers are named as Click handlers but are wired to CheckedChanged. This misleads anyone reading or debugging the dialog. It is easy to assume the wrong dialog owns the help-context code, or that the radio logic runs once per click instead of on every check and uncheck. The names should say which dialog and which event they belong to. Behaviour must not change.

Today the dialog wires its form-level Activated and Deactivate events to SMConfigPreheater_Activated and SMConfigPreheater_Deactivate. On activation, it saves the caller's help context through F1HelpFilter.GetHelpID and sets its own "ConfigColumnModule" help keyword. On deactivation, it restores the saved context with SetPreviousHelpID. The radio buttons columnModuleRadioButton and noColumnModuleRadioButton both subscribe to CheckedChanged, but their handlers are named ..._Click. The first handler toggles detectedComboBox.Enabled from the button's Checked state and enables okButton only when newColumnModuleSelection differs from originalColumnModuleSelection.

The naming is the problem, not the logic. A "Preheater" name on a column module dialog points a reader at the wrong form. The "_Click" suffix contradicts the subscription. The no-column handler's own comment already explains that CheckedChanged fires on both check and uncheck and that only the checking transition should record "none". A reader who trusts the handler name would miss that double firing. The event being handled is clearly the right one. The names are what's wrong.

The code suggests an alternative: rewire the buttons to Click so the names become accurate. I'm not doing that. The handler bodies are written around CheckedChanged semantics: they read Checked and guard against the uncheck transition. Also, Click would not fire when the check state changes programmatically. So I keep the subscriptions exactly as they are. I rename the four methods to SMConfigColumnModule_Activated, SMConfigColumnModule_Deactivate, columnModuleRadioButton_CheckedChanged and noColumnModuleRadioButton_CheckedChanged, and update the InitializeComponent wiring to match. The method bodies stay untouched, including the GetHelpID/SetHelpID pairing.

Because these are private methods referenced from the designer section, the designer wiring and the definitions must change together, or the build breaks. I still need to check that nothing else in the project calls the old names. The designer may also regenerate InitializeComponent, so the new names need to be what the designer sees. The same cleanup applies to the needle seal readiness test dialog, whose handlers carry a "SMCalSeal" name, and to a few misleading local names in the control panels. Those are separate files, but they follow the same rule: names describe what the code actually handles.

A test should confirm that behaviour is unchanged. Checking the column-module button should enable detectedComboBox, and checking the no-column button should disable it. okButton should become enabled only when the selection differs from the original. Switching between the buttons should record "none" only on the checking transition, not when the other button unchecks. Activating the dialog should set the column module help keyword, and deactivating it should restore whatever help ID was current before.